A CAD format and the shared base format answer "can you handle this file?" differently. The base check compares only the last extension exactly, so a format whose extension list uses '*' as a wildcard is refused there but accepted by the CAD adapter. Import and export option values from settings are also converted differently from how the preference mapper converts them. A value that works as a preference can fail as a step option, or the reverse. Both paths should give the same answers. A bad option should be reported with its key and the offending value, and the translator name should not be part of the public surface.

Two places in the framework decide whether a file matches a format's extensions. The CAD format class has its own MatchesExtension, which handles null inputs, ignores case and treats '*' in an extension as any characters. The framework's format base class has a private HasExtension that compares Path.GetExtension(fileName) to each entry, ignoring case. That means the wildcard entries never match in CanHandleImportFile and CanHandleExportFile, and multi-dot extensions cannot match either. HasExtension would also throw on a null extensions array, where MatchesExtension returns false. I want one rule, so I'm making MatchesExtension internal, having the base class call it, and deleting HasExtension. That gives the framework formats code a using of the CAD formats namespace, and I still need to check that the project reference goes in that direction and that the extension lists there are written in the form MatchesExtension expects.

Option conversion has the same kind of split. ApplyOption does its own thing: a direct cast, Enum.Parse (ignoring case) or Enum.ToObject for enums, and Convert.ChangeType with invariant culture otherwise. It catches four exception types and puts the exception message into ErrorMessage. The color setter does a separate Convert.ToSingle. The preference mapper already defines how setting values become typed values. So I'll route both through PreferenceOptionMapper.TryConvert, and a value will be accepted or refused the same way everywhere. This is better than porting the local rules into the mapper, because the mapper is the one users already meet. I need to confirm that TryConvert covers what the local code covered, especially enum names in any case and numeric values for enums. Otherwise some settings that work today would start failing.

With a bool result there is no exception to quote. The message becomes "{key} has bad setting: {value}", and for colors it is key, channel and value. Naming the value is more useful to a user than a FormatException text. On failure, the setter is still not called, so the option keeps its old value and Success is false. For colors, the early return still leaves DefaultPartColor untouched.

Edge cases: (float)channel is an unboxing cast, so TryConvert must return a boxed float exactly for typeof(float), not a double. The same holds for (T)converted with every T that ApplyOption is called with. A value already of type T should still pass through unchanged.

InteropTranslatorName only serves ReadInteropFile and WriteInteropFile, so it can be private once I check nothing outside the class uses it.

Tests should cover these cases:
- CanHandleImportFile accepts a wildcard entry and ignores case, and returns false for an empty name.
- ApplyOption accepts numeric text and a lower-case enum name.
- A bad value sets Success to false, leaves the option unchanged, and produces a message containing both the key and the value.
- A bad color channel names its channel suffix and leaves the default color as it was.